Several handlers in the main form use names that say little or mislead. The chart update names its five curves TtempCurve, Ttemp2Curve and TtempCurveCh1 to Ch3, even though the last three plot currents, and calls the elapsed-seconds value "timer". The record-folder cleanup uses "files2" with no "files" beside it. WriteFile computes a directory-exists flag it never reads, and LanguageSelected casts its sender to a variable it never uses. I want these tidied so the code reads clearly and the compiler stops flagging unused locals, with no change in behaviour.

The chart update handler returns early if the pane has no curves. Otherwise it takes CurveList[0] to [4] as LineItem and pulls an IPointListEdit from each. For each ticked checkbox it parses the leading number of the matching label and adds a point at the elapsed seconds since tickStart. When that time comes within one major step of the right edge, the X window slides. The logic is fine. The names are the trouble. TtempCurveCh1 to Ch3 read as more temperature curves, but they are fed from lb_I1_Value to lb_I3_Value, the current labels. The double called "timer" sounds like a Timer object, when it is a count of seconds.

I'll rename the curves to temp1Curve, temp2Curve and current1Curve to current3Curve, so each name matches the label it plots, and rename "timer" to "seconds". I'll leave list, list2 and listCh1 to Ch3 as they are, because they already line up with the checkbox names chk_ch1 and so on. The comment above that block already speaks of seconds since tickStart, so the new name matches it. The sliding-window test and the two assignments to xScale keep the same arithmetic and only use the new name.

In the close-time cleanup, "files2" becomes "files". The path is still csvPath minus its last 10 characters, and files under one byte are still deleted. In WriteFile, the bool "exist" holds the result of Directory.Exists but is never read. CreateDirectory comes straight after it and does not need the check, so dropping the flag loses nothing. Directory.Exists has no side effect.

LanguageSelected needs more care. It casts sender to ToolStripMenuItem into "me", which is never used. Removing it is not quite a pure no-op: today the cast would throw if the handler were ever wired to something that is not a ToolStripMenuItem. The body only looks at chineseToolStripMenuItem.Checked, so it does not depend on sender at all. I still need to check where the handler is subscribed. If it is only attached to menu items, as is probably the case, the removal changes nothing.

I'm choosing to rename and delete rather than restructure. For example, I could put the five curves, checkboxes and labels into a loop over arrays, or replace the hard-coded CurveList indices with lookups by label. That would change how failures show up, such as a missing curve or an unparsable label. It would also mix a behaviour review into what should be a pure cleanup. Keeping to renames keeps the review trivial. The same kind of tidying belongs elsewhere in the project too: a throwaway "line" variable in the CSV writer, "p_v" for the assembly version, "n1" to "n4" for the uptime split, and a temporary "port" in the serial-port list. I'll do those together so the naming is consistent.

Since no behaviour is meant to change, a test should pin down that nothing moved. With some curves ticked and known numbers in the labels, each ticked curve should get one point at the same X. Once a point passes Max minus MajorStep, Max should become that time plus MajorStep and Min should be Max minus zedgraphXAxisLength. WriteFile should still create the folder and the file when they are missing. Switching language from the menu should still toggle the checked item as before. A clean build with no new unused-variable warnings is the other check.